Startup has two problems. If login ends with any result other than "Failed" or a clear success, the main window still opens. Cleaning out corrupted jobs with an empty source or target can skip a corrupt row or crash when two bad rows sit next to each other or the last row is bad. Only a successful login should continue, and every corrupt job should be removed.

Right now the form closes only when LoginRes equals "Failed". Any other value also lets the window load, such as an unexpected reply string or a value the login path never set. I'd rather accept only "Successful" and close on everything else. Then a new or unhandled outcome fails closed instead of slipping through, and the Catch that sets "Failed" still works as before.

The corrupted-job cleanup walks DTable forward by index and calls Delete on rows where column 0 or 1 is empty. If those rows are newly added, which probably depends on whether AcceptChanges has run, Delete removes them at once. Later rows then shift down, so the next row is skipped and the upper bound runs past the end. Walking from Rows.Count - 1 down to 0 avoids this because a removal only moves rows already checked. A test should use adjacent corrupt rows, a corrupt final row, and an all-corrupt table, and confirm no corrupt row survives and nothing throws.